The connection-type checks (SIP, modem calling, serial port, modem) can only be called as plain static helpers that take the enum as an argument. That reads awkwardly at the many places that branch on a connection's type. Every adapter-connection lookup (both `ExistsAdapterConnection` overloads and all three `FindAdapterConnections` overloads) also forces callers to pass a network port, even when the adapter has none and the caller just writes null. I want these checks callable directly on a `ConnectionTypeEnum` value, and the network port to be optional in those lookups. Existing call sites must keep compiling and behave exactly as before.

Today `IsSipType`, `IsModemCallingType`, `IsSerialPortType` and `IsModemType` are public static one-liners. Each tests whether the given `ConnectionTypeEnum` is in its set: `SipConnectionTypes`, `ModemCallingConnectionTypes`, `SerialPortConnectionTypes` or `ModemConnectionTypes`. The doc comments pin down membership. Serial means RS232, RS485 and the IEC 1107 optical port, but not RS-over-Ethernet. The modem set includes radio and the CSD-capable adapters. The adapter lookups come in pairs. One `ExistsAdapterConnection` takes a connection type and the other an adapter group. `FindAdapterConnections` has a session-plus-type overload, a session-plus-group overload and an enumerable-plus-group overload, and the session-plus-group one just forwards to the enumerable one. All of them end with `int? networkPort` and no default.

The friction is at the call sites. Checking a type means writing the class name and passing the value in. Looking up serial or radio adapters, where the port is meaningless, means tacking a trailing null onto every call. Neither is a behaviour problem, only a usability one.

The least invasive fix is to turn the four predicates into extension methods by adding `this` to their single parameter. That keeps them where they are, keeps their names, and leaves every existing static call valid. I prefer this over adding separate wrapper extensions elsewhere, which would duplicate the set lookups and give two spellings for the same check. The one thing I still need to look at is the enclosing class. C# only allows extension methods in a non-generic, top-level static class. These members are all static, so it probably qualifies, but I have to confirm it before relying on that. I also want to search for any other extension on `ConnectionTypeEnum` with the same names in an imported namespace, since that would make calls ambiguous.

For the lookups I give `networkPort` a default of null on all five overloads rather than adding shorter overloads. Extra overloads would double the already crowded set. A default argument compiles to the same call as passing null explicitly, so the filtering logic is untouched. The comments on the bodies still hold: an unknown type yields an empty list, and a group with no member types, including None, returns empty without querying.

I have to think about overload resolution once the last argument becomes optional. The two `ExistsAdapterConnection` overloads differ by enum type, and so do the two session-based `FindAdapterConnections`. A five-argument call is therefore still decided by whether a `ConnectionTypeEnum` or a `ConnectionAdapterGroupEnum` is passed. The session-versus-`IEnumerable<DbGroupConnection>` pair is distinguished by the first argument's type, as before. A literal null there would be ambiguous, but that is already true today and does not get worse. Positional calls with six arguments bind exactly as they did.

A test should pin down that the extension forms agree with the sets: `ComPort_RS232.IsSerialPortType()` is true, and a SIP type passes `IsSipType` but not `IsModemType`. It should also check that a lookup with the port omitted returns the same result as one passing null explicitly. The group created in the new data-service test uses `ComPort_RS232`, which makes a convenient fixture for that. Beyond that, the whole project must simply compile with no call site changed.